The power-up drop code in ItemsHandler checks whether its stack is empty by calling the LINQ Enumerable.Count on it. That walks the whole collection instead of reading its size. I want the check to read the stack's own count. Drop behaviour should stay exactly the same.

When an item drops, the code first looks at powerUpStack. If it is empty, the code calls fillPowerUpStack. It then checks the stack again and pops and instantiates an item only if something is there, so a failed refill does not throw. Both checks go through Enumerable.Count(powerUpStack). Since powerUpStack has a Pop method, it is probably a Stack<T>, which keeps its size in the Count property. LINQ's Count may use that property internally, or it may enumerate the stack. Either way, reading the property directly is clearer and avoids going through LINQ.

I'm swapping both checks to powerUpStack.Count and leaving the comparisons exactly as they are: == 0 triggers the refill, != 0 allows the pop. The empty-after-refill guard keeps working. Once these are gone, the System.Linq import may no longer be needed in this file, but I still have to check for other LINQ uses first. A test should confirm that three drops in a row yield each kind once, and that an empty stack after a refill spawns nothing and does not throw.